When a figurative invoice ("A" on a numbering set for figurative invoices) imports a till taking ("C"), saving the invoice does not record that the taking is now invoiced. The taking stays in the list of takings that can still be invoiced, and a second invoice can import it again, so the same takings get invoiced twice. Once the invoice is saved, the taking should show as invoiced by it, with its type, year, series, number and date. It should drop out of the list and be refused by any later invoice. Deleting the invoice should make the taking available again.

Today SalvaDocumento in CLDVEBOLL gives back what the stored document evaded through SalvaDocumentoEvasioni(-1). It then deletes the stored header and rows, writes every table again, and re-applies the evasions with SalvaDocumentoEvasioni(1). Nothing in that sequence touches the "C" takings in testmag. ImportaCorrispettivoInFatFigurativa brings a taking's VAT lines and its paid amount into the invoice. The listing filter from GetWhereHltmFatturaFigurativa already leaves out a taking whose tm_flfatt is 'S': in the existing test, taking 4 carries 'S' and only taking 3 is listed. The import probably refuses such a taking with the "risulta già fatturato" message. So the refusal is already there. What is missing is the save that sets tm_flfatt and the link fields.

One option is to mark the taking as soon as it is imported, in the client layer. I reject that because an import can be abandoned without saving, which would leave a taking flagged by an invoice that does not exist. The marking belongs inside the save's transaction, next to the evasion handling that already follows the same pattern.

So I add a hook, SalvaDocumentoCorrispettivi, and call it twice. The first call, with bMarca False, runs where the stored document's evasions are given back, before its rows are deleted. It empties the link of every taking that points at this invoice through tm_tiporkfat, tm_annfat, tm_alffat and tm_numfat, and sets tm_flfatt back to 'N'. The second call, with bMarca True, runs after the tables are written. For each row that names a taking in xx_rifcorr (type|year|series|number|VAT code), it sets tm_flfatt to 'S' and fills in the link and tm_datfat.

The main edge case is that xx_rifcorr is not stored. A reopened invoice's rows name no taking, so a plain re-save must not release the links it cannot rebuild. The release therefore runs only on a delete ("D"), or when every row carries a non-empty xx_rifcorr. A blank series is stored as ' ', and the link has to match that. I also need to check that the UPDATE's parameters line up with how the invoice's type, year, series and number arrive in SalvaDocumento.

The test extends the existing import test in AccontiTests. For the invoice to save, its numbering needs tb_fattfigur 'S'. It also needs a causale, 2, with tb_esist 0, so the imported rows move no stock. The test sets each row's ec_controp to 40, because a row probably cannot be saved without a counterpart.

The test then pins down these facts. RecordSalva and SalvaDocumento("N") succeed, and it reports db.Messaggi when SalvaDocumento fails. A second invoice no longer lists taking 3. Importing taking 3 directly leaves dttEC empty and produces a message containing "risulta già fatturato". The taking's link reads "A2024 10 2024-03-01", which is the invoice's type, year, blank series, number and date as NuovaFattura probably creates them. Finally, after SalvaDocumento("D") on the first invoice, the taking is listed again.